The slide-in animation for the hero info window's right-hand group stores its start and end positions in locals named v1 and v2. The names say nothing about their roles, which makes the tween setup hard to read. Rename them so the code shows which is the start and which is the target, with behaviour left exactly as it is.

When _showOrHide is true, this method builds two vectors, v1 and v2. In the main city (CommonTools.IsInMainCity()) it swaps in a different pair. It then passes v2 to TweenPosition.Begin on m_rightOffset as the target and assigns v1 to tween.from. Apart from the comment above the declarations, the only place the roles show up is in how the two values are used further down. Without that comment, a reader has to check the Begin call and the from assignment to learn that v2 is the destination.

I'm renaming them to fromPos and toPos. Every use changes together: the declarations, the main-city reassignment, the Begin argument and the from assignment. The values stay exactly the same: (227,200,0) to (-203,200,0), or to (-273,200,0) in the main city. I'm leaving sceneName alone even though nothing in this method seems to use it. Nothing else should change, so the only check needed is that the tween still starts and ends at the same positions in both branches.